The time overlay's drawing code holds the frame-within-second value in a local variable called `mili`. The name suggests milliseconds, but the value is a frame count, and that misleads readers. Rename it so the name matches the value. The drawn text must not change.

The method takes `this.Frame / this.FramesPerSecond` as seconds and builds a TimeSpan from it. It then divides `ts.Milliseconds` by the length of one frame in milliseconds and adds 1. The result is a one-based frame index inside the current second, and it fills the third field of "{0:00}:{1:00}.{2:00}". The comment above already says this with its "00:01.06" example. The variable is still called `mili`, though, and it looks like a milliseconds count that has been cut short. I'll rename it `frameInSecond`. That wording fits the comment, and the neighbouring wrapping code is getting the same kind of rename with `firstRow`, `secondRow` and `candidate`.

This is a rename only. The arithmetic stays as it is, and so does the format string, including how a fractional double is formatted with "00". I won't change the rounding or the hours being hidden, because that would change what gets drawn. No other code needs updating, since `mili` is local. A test that draws a known frame at a known frame rate should give exactly the same string before and after the rename.